When a popup is shown while another one is open, the popup view hides and closes the first one, so it is lost. A gacha roll or a purchase popup that is still waiting for the store vanishes as soon as something else pops up. The earlier popup should stay underneath and come back, intact, once the newer one closes.

Today `PopupView.Show` treats an open `_current` as something to replace. It clears `_current`, calls `Hide` on the old popup and then `OnClose`, which resets its state. For example, `IapPopup` drops its result and `GachaPopup` resets its text colour. When a popup closes, only the queue is checked for what comes next. I want the old popup covered instead. It stops listening through `Listen(false)` and goes onto a stack. When the top popup closes, the most recent covered one becomes `_current` again and `Listen(true)` is called on it. A stack fits better than reusing the queue: covering nests, and a covered popup should come back before any popup that is still waiting its turn. I also expose `_current` read-only as `current` so other code and tests can check which popup is on top.

One edge case is showing the popup that is already current, which must not push it onto the stack under itself. I still need to check what happens when a popup that is already covered is shown again. A test should show A, then B. A's `OnClose` must not run. After B closes, A is current and listening again. A queued popup should appear only once the covered stack is empty.